On the home quest appearance screen, the scrollable sections sometimes get a wrong scroll limit. Users either cannot scroll to the bottom of the content or can scroll past it into empty space. The limit should match each section's content once it has finished building.

In this coroutine, each entry starts its variable controller with a callback Handler that sets loop to false once the controller's objects are done. Right after starting it, and before waiting, the code checks model[i].ScrollMoveFlg and passes VariableControllers[i].GetNowVariableModelHeight() to ScrollManager's SetMoveMaxPosition for ScrollTouchIDDict[i]. Only after that does it spin on while(loop) with yield return 0. So the height is read while the controller is probably still creating its objects, and the scroll limit comes from a partial or zero height.

The fix is to move the yield loop ahead of the ScrollMoveFlg block. The height is then read after the completion callback has run. That keeps things inside the same iteration, so the sequential per-entry order stays as it is. I'll also update the comment to match. One edge case: if the callback never fires, the coroutine now hangs before the limit is set, where before it hung after. That case still needs a look. A test should check that the max position equals the height the controller reports after completion, not the height it reports at start.